The 2D screen position computed for each cone light is off. The light's offset from the cone gets applied twice, so anything drawn at that screen point (glow, flare and similar effects) lands away from where the light really is. The projected point should match the light's actual world position.

The code builds lightTransformMatrix as a translation by p, then a rotation about Y by coneRotation, then a translation to position. That matrix already carries the light from its local offset into world space. It then passes p itself to Viewport.Project along with that matrix as the world transform. Project transforms the given point by world, view and projection, so the point ends up at p transformed by a matrix that already includes the translation by p. The offset is counted twice, and the rotated result drifts further off the more p differs from zero.

The fix is to project the local origin, Vector3.Zero, through lightTransformMatrix, so the matrix alone places the light. I could instead keep p and drop its translation from the matrix. But the comment says the matrix is meant to keep lights fixed relative to the cones, and lightTransformMatrix is probably used elsewhere as the light's world transform, so I leave it as it is. A test should check that a light with a nonzero offset projects to the same screen point as its world position transformed by the camera alone.